Our game data tables store decimal values with a dot, for example speeds, distances, power and armor. On devices whose locale uses a comma as the decimal separator, those values either load wrong or make loading throw. Table loading should read decimals the same way on every device, whatever the user's region settings.

The AmmoTable loader reads MoveSpeed, MoveDistance and Power with plain float.Parse. The existing comment says outright that this follows the current culture's decimal separator. A "1.5" in the data then parses incorrectly or throws under a comma-decimal locale, depending on how that culture treats the dot. The same pattern runs through the other table loaders: animation, robot (including the space-split LobbyPos components), fx, building, reinforce, item and spanner. So I'll fix all of them, not just ammo.

I could set the thread culture globally at startup. Passing CultureInfo.InvariantCulture at each float.Parse call is more explicit, though, and doesn't change how anything else in the game formats text. Each file needs the System.Globalization using. I'll also update the ammo comment to say decimals are read with a dot. I'm leaving int.Parse calls alone because they hold no decimal separator. A test should set a comma-decimal culture such as de-DE, load a table containing "1.5", and assert that the value comes back as 1.5.